Several window-opening handlers in OptionManager store the result of Instantiate in local variables that are never read: serial, reset and transfer. This produces unused-variable compiler warnings and clutter. The aim is to clean these up so the build is quieter, with no change in behaviour.

In OptionManager, the serial, reset and transfer handlers each call Instantiate on a prefab and assign the result to a local GameObject (serialWindow, resetWindow, TransferWindow). Nothing afterwards reads any of them. The spawned windows manage themselves. The transfer window is parented to this object's transform, so it is destroyed along with the option window. The locals only cause warnings. I'll drop the assignments and keep the Instantiate calls with the same arguments. The transfer window keeps transform and false, so its parenting and the comment about its lifetime still hold.

A discard assignment would also silence the warning, but a bare call reads more clearly. The same pattern appears in the shop, shop-select and album scripts, so I'm cleaning those up together. No caller depends on the locals. A test only needs to confirm that each button still spawns its window, and that the transfer window is still a child of the option window.